There is currently no direct way to ask which of the program's file checks accepts a given file path. Callers need to know the matching file type, or none, without registering the file in any session and without keeping the checked file open.

The file type manager has a CheckFile method that runs a path through the program's file checks and hands back an InputFile through an out parameter. Whatever accepts the file can be read from that object's SourceCheck. It is not exposed on its own, though. A caller that only wants the type has to build FileCheckPars, run the check and then clean up the InputFile itself. Alongside this I'm adding a static helper that runs the same check and appends the result to a groups tree, plus a TypeChecker helper that wraps a path in an already-known FileCheck.

I'll add a method that builds FileCheckPars(null, null, false) with TestMode set, so it runs outside any session. It calls CheckFile, returns null if the check fails or the out file is null, and otherwise reads SourceCheck before disposing the file so it isn't leaked. The order matters: SourceCheck has to be read before Dispose. Tests should pin down that an unrecognised file returns null and that a recognised one returns the matching FileCheck.